The identifiers for the workspace server type, the stored process server type and the BIP Service component are typed out as literal GUID strings in many places. These include the workspace and stored process server lookups, the stream-result refusal, parameter value quoting, result hints and the BIP Service check. A typo in any one copy would quietly send a server down the wrong branch, and changing a value means finding every copy. Each identifier should be defined once, and every comparison should use it. Which server is chosen, and how its values and results are handled, must not change.

Right now each check compares a ServerGUID or ClassIdentifier against its own inline string. In this file that covers the stream-results refusal for workspace-targeted stored processes, GetWorkSpace, GetSTP and both branches of GrabWorkSpace. The same literals also sit in the runtime server selection and hint code, in both parameter-quoting loops, and in the BIP Service component check. Nothing is wrong with the values today. The trouble is that they are duplicated, so nothing ties the copies together, and a reader can't tell that "440196D4-…" means the workspace server without a nearby comment.

I plan to put three named string constants on MetadataRepository: WorkSpaceServerGUID, StoredProcessServerGUID and BIPComponentGUID. I'll swap every literal for the matching name. MetadataRepository is a natural home because the metadata layer already reasons about logical servers and components, and the runtime code can reach it as Metadata.MetadataRepository. I could give each class its own private copy, but that just moves the duplication around. An enum or a lookup helper would change how the comparisons read, and this work should stay a pure rename of values. The constants still need to be declared in MetadataRepository, probably as const strings so they behave exactly like the literals.

The main edge case is letter case. Some checks upper-case the GUID first: GetWorkSpace, GetSTP, GrabWorkSpace, the runtime GetWorkSpace/GetSTP, and the ClassIdentifier check. Those only match if each constant is stored in upper case, exactly as the literals are written now. Other checks compare case-sensitively, such as the stream-results refusal, the runtime server-type selection, the result hints and the parameter quoting. They must stay that way, because I'm changing where the value comes from and not how it is compared. I'll leave the surrounding branch logic alone, including the parameter code's else branches.

A test should confirm that each constant equals its former literal character for character, in upper case. It should also show that a workspace GUID and a stored process GUID still send GrabWorkSpace, server-type selection and parameter quoting down the same branches as before. Finally, a lower-case ClassIdentifier for BIP Service should still be recognised.